Several paths in the RDBMS persistence class misbehave. When a row was changed by another user, DeleteChildRowsAndUpdate swallows the DBConcurrencyException, so the caller thinks the save worked and the transaction is left open. GetPrinterData with only a ContainerId picks the wrong labels. AutoIncrementCompany cannot recover when a concurrent update saves a new serial reference first. Connections stay open when a command throws. Free-text order-by, join-type and page-count values go straight into the SQL. I want concurrency conflicts reported with nothing saved, correct printer data by container id, retried allocations, and malformed query inputs rejected.

I start with the concurrency handler. In the batch update, the catch for DBConcurrencyException has an empty body. A conflict is silently eaten, and the transaction is neither committed nor rolled back. The caller gets no signal, and whatever the transaction already deleted is left pending. I roll back and rethrow with a bare throw so the original exception type reaches the caller. A test should change Quantity in the dataset, update the same row from outside, and then expect DBConcurrencyException. It should also check that the child row still exists and that the outside value of 7 is kept.

Next is GetPrinterData. For ContainerId it does a case-insensitive replace of "id=?" with the literal id. That text is also a suffix of "orderid=?" and "orderlineid=?", so those placeholders get the container id too. I switch to Regex.Replace with a negative lookbehind for a word character, so only a standalone "id=?" matches. There is also a gap in the fallbacks. The code already turns orderlineid=? into "orderlineid <> 0" when no line id is given, but it has no such fallback for orderid. A lookup by container id alone would then leave an unbound placeholder. I add the matching bOrderIdFound fallback. The test asks for one case by its id alone and expects exactly that case's data.

For AutoIncrementCompany, I expect the method to re-read Company when the update conflicts and try again, probably in a loop. Two things stop a second pass from working. The dataset is filled again without being cleared, so stale rows stay around. The update command also gets "@1" added on every pass, so parameters pile up. I clear the dataset after opening the connection and clear the update parameters before adding "@1". The test holds an uncommitted update to 000000150 on a second Npgsql connection and starts the allocation in a task. It polls pg_stat_activity until some session is waiting on a lock, then commits, and expects "True|000000150". That test needs a way to open a raw connection, so the test database helper gets a Connection method, and Scalar reuses it.

Several methods open a connection and close it only on the happy path: the two scalar-select helpers, insert, update, delete, and the plain query executor. If a command throws, the connection leaks. I wrap the work after Open in try/finally and close in the finally. Where the return sits inside the try, the finally still runs. I keep the existing outer catch blocks as they are.

Last, the values that are concatenated into SQL. ProcessOrderBy now checks the whole string against a pattern of comma-separated table.column entries, each with an optional asc or desc, and throws ArgumentException otherwise. CreateJoin accepts only "join", "inner join" or "left/right/full [outer] join". The page count is parsed with Convert.ToInt32 before it goes into the rownum, fetch-first or top clause, so anything that is not a number fails early. One edge case needs a look: a space after the comma in an order-by fails the pattern, because the pattern only allows trailing whitespace before the comma, not leading whitespace after it. Callers that build these strings probably use the tight form, but I should check them.

What the tests should pin down: the rollback-and-rethrow behaviour, printer data by container id alone, and allocation after a concurrent commit.